The guild attack's formation step only exists when the battle and video part of GuildProxy is compiled in. Opening the attack formation, reading the fight teams edited there, and sending the chosen rounds are all implemented next to the battle code. Any build without that part silently drops these calls: no formation opens and no edited teams are read. These steps belong with the guild's own state and replies, and should work and be testable on their own. The battle-and-video part should only enter the battle and play videos.

Today the main GuildProxy file declares _OpenAttackFormation and _ReadEditedTeams as partial void methods. Their bodies, together with _SendFight, live in the Fight part, next to _EnterFight and _PlayVideo. In C#, a partial void with no implementation has its calls removed entirely. So wherever the Fight part is left out, the attack flow quietly does nothing. That is probably the case in the test project, because the battle side pulls in DotaModule. A test that says "no formation opens" would then pass for the wrong reason, and the 30035 path could never be exercised against a real formation.

I want the formation, the edited-team read and the 30035 send to be ordinary private methods in the main file. Only _EnterFight and _PlayVideo stay as partial hooks. I could instead keep them partial and give them explicit accessibility, which makes an implementation mandatory. But that still ties the guild flow to the battle file being compiled. The logic itself only touches ModuleManager, Facade, FormationProxy, HeroManager and ProtocolManager, none of which is the battle, so moving it is cleaner.

The bodies move unchanged. The formation still uses type 6 and FormationProxy.MAX_GUILD_TEAM_COUNT, with _SendFight on confirm and CancelLocking(enemy.playerId) on cancel. _SendFight still builds rounds 1 through the max count from the type-6 saved teams, skips empty ones, and targets _attackedEnemy. Once the methods are gone from the Fight file, its Basic.Net.Protocol import is no longer needed, and both header comments should describe the new split. Whether _attackedEnemy is always set before confirm still deserves a look.

The test should attack player 77 and check that the first packet is a Guild_fight_offensiveUp for 77. Then a 30031 reply with a non-zero code must leave no FormationModule open. Then a 30035 reply with a non-zero code must send Guild_fight_cancel_locking for 77, so a failed fight still unlocks the enemy.